When the player is killed in the middle of a melee swing and then comes back with Resurgence, the attack flags from the interrupted swing are never cleared. After reviving, a normal attack fails to enter the attack state and never damages anything in front of the player. Reviving should leave the player able to fight at once. A death mid-swing should end the swing just as a finished swing does.

The test host's animator builds a "Die" state whose clip fires only DieHideArm at time 0. The comment describing it names DieHideArm, IsShooting and IsDodging, not the attack flags. Meanwhile a normal swing's bools, IsAttacking and Attack, are normally cleared at the swing's own end. So when death interrupts a swing, those flags probably stay set through the death. After Resurgence the controller likely still believes an attack is in progress and drops the next NormalAttack tap. The fix I'm choosing is to have the Die clip set IsAttacking and Attack to false at time 0, the same way a swing's end does. I'm not special-casing this in the revive path, because death is the point where the swing is really cut off. I'll update the host comment to say the death clears them.

The existing J27 test already kills the player with a spear hit. I'll tap NormalAttack just before the spear collider is enabled, so the player dies mid-swing. After the settlement panel appears, I'll place an NPC 0.8 to the right and tap Resurgence. Then I wait two frames, tap NormalAttack and run one frame. The test should pin two things: the state is RoleState.Attack, and the NPC's behaviour-tree currentHP drops below 50. It must also confirm that no exceptions occurred.